Cmdlets that configure plug-ins such as repositories and triggers have no common way to take their settings from the command line. Users should be able to pass them as a PowerShell hashtable, like @{ Name = 'value' }, and get plug-in properties. Leaving the hashtable out should mean no properties.

Today ContinuaCmdlet only declares the abstract CmdletName, so any cmdlet that takes plug-in settings has to turn user input into PlugInPropertyDTO values on its own. PowerShell hands @{ ... } to a cmdlet as a non-generic Hashtable, so I am adding one static ConvertHashTable on the base class. It walks the DictionaryEntry items and builds a name/value DTO from each, keeping the value as text. Because the helper is static, it has no tie to a cmdlet instance and other code can call it too. I am not writing a separate conversion into each cmdlet.

Edge cases matter here. An optional parameter left unset arrives as null, so a null table must give an empty list, not an exception. A $null value in a table entry should give a null Value, not "", so I use entry.Value?.ToString(). Hashtable order is not defined, so a test should not depend on the order of properties. Tests should cover the null case, a null value, and a plain key/value pair. The cmdlets that take plug-in settings still need a look so they can use the helper.